On Mono, typing a new step into the step table's empty last row goes wrong. The grid adds two rows, and the typed value ends up in neither of them, so steps a user enters by hand get lost or doubled. Typed steps should become exactly one numbered row each, keep their values, and stay in the method. The tests should exercise this the way a real user does it.

The test helper Type currently sets CurrentCell, calls BeginEdit, writes into EditingControl.Text, marks the cell dirty and calls EndEdit. That path goes around the grid's own handling of entering the placeholder row, and that handling is where Mono misbehaves. It adds a row to the bound table when the placeholder is entered. Then, while removing the placeholder that holds the current cell, it cancels that row and adds it again. The editor had been working around the empty row this leaves, which is what the Convert.ToString checks were for. I am fixing the cause in the editor instead: editing the placeholder adds the step to the table itself and carries the edit on in the new row. Once that is done, the helper has to drive the grid the way a user does, or the test proves nothing.

So Type gets the cell's display rectangle and sends OnMouseDown with one click and then two, 5 pixels inside the cell. It feeds each character to the editing control's WndProc as WM_CHAR and then calls ProcessDialogKey with Return. These are protected members, so a small reflection helper picks the one-parameter overload by name. EditingControl must already exist after the double-click. If it doesn't, the test fails right there, which is what I want. The test should type three rows and switch the method away and back. It should then check that the rows are numbered 1 to 3, that the typed values are kept, and that the saved method has temperatures 95, 55 and 72.